The diagram controls are full of casts that do nothing: `myDiagram as Diagram`, `((Part)selectedNode).Data`, `uielement as Visual`, `((Link)link).Data`, `node as Node`. Each one casts a value to a type it already has, or to a base type it converts to implicitly. They clutter the code, draw redundant-cast warnings, and hide where a real type check happens. Please clean them up across the rule diagram controls without changing behaviour.

In this file, `ctrl.myDiagram` and `((DebugRulesControl)grid.Children[0]).myDiagram` are each passed through `as Diagram`, which probably means `myDiagram` is already declared as `Diagram`. `selectedNode` is cast to `Part` only to reach `Data`, and `uielement` goes through `as Visual` before `Part.FindAncestor<Palette>`. These are probably upcasts or identity casts, so the compiler inserts no runtime check and the result is the same. I'll confirm the declared types of `myDiagram` and `selectedNode` before dropping anything. I also need to confirm that `FindAncestor` has an overload or implicit conversion that accepts a `UIElement`, since `UIElement` derives from `Visual`. I'm removing only the casts that do nothing. The real cast `(DebugRulesControl)grid.Children[0]` stays, because the comment above it relies on it throwing an invalid-cast exception on a tab mismatch. The `as DiaNodeData` check also stays, because it still filters out rule-debug nodes.

The same cleanup applies in the sibling controls: `((Part)popup).Visible`, `((Link)link).Data`, and `Node diaNode = node as Node`. There, `node` is a `Northwoods.GoXam.Node`, and the cast is only an identity cast if `Node` in that file resolves to the same type, so I'll check that. Nothing should behave differently. A build with no new errors and fewer redundant-cast warnings, plus the existing diagram debug paths still catching tab mismatches, is enough to verify it.